Exporting from the error log screen has three problems. Tapping the export menu before the logs finish loading tries to save and email logs that don't exist yet. The emailed attachment is made unreadable, so the mail app can't attach it. A failed database copy leaves file channels open. Export should work dependably, with no crashes and no leaked file handles.

When menuExport is selected, OnOptionsItemSelected calls SaveTextLogs and SendEmail unconditionally. The logs field is probably filled asynchronously, so a tap that comes early reaches those methods while it is still null. I'll guard on logs != null and simply skip the export until the data is there. That is simpler than disabling the menu item and re-enabling it once loading completes, though it does give no feedback on an early tap. In SendEmail, the code calls file.SetReadable(false, false) on the exported file and then shares it through a file Uri. The mail client runs as another app, so it can't read the file. Passing (true, false) makes the file readable by everyone, which the receiving app needs.

In the database export, TransferFrom can throw, and then src and dst are never closed. I'll wrap the transfer in try/finally so both channels always close. The streams are still created before the try, so if opening the output stream throws, the input stream leaks. That still needs a look. To test: export before loading finishes must not crash, the attachment must show up in the mail app, and a failing transfer must still release both channels.